The studio mode command builder in SuperSign_WB.Helper.Features is hard to read. Its helper has an underscore-prefixed name, a result variable called powermode, and it builds fixed literals through string.Format. That misleads readers. Tidy it so names match what it does, with identical output.

Today the private helper _studioMode maps "Off" to string.Format("{0}", 00) and "On" to string.Format("{0}", 1). The leftover comment says this yields "0" rather than "00", because the literal is an int. Any other input falls through to string.Empty. The variable holding the result is named powermode, which looks copied from another feature and says nothing about studio mode. The picture mode builder has the same pattern, so I'm cleaning it up in the same way alongside this one.

I'll rename the helper to StudioModeValue and the variable to studioMode. I'll also return the literals "0" and "1" directly, so the output is visibly what the comment used to have to explain. I'm keeping the switch rather than a dictionary to stay close to the sibling builders. The callsite in the command builder needs the new name. A test should pin "Off" to Command=0, "On" to Command=1, and an unknown value to an empty Command. It should also check the zero-padded SetID, e.g. 7 giving "07".